The water setup loop calls the FixedUpdate message directly while it creates the collider objects, to refresh the mesh. The wave update should be an ordinary, explicitly named routine that setup can invoke. That way setup no longer leans on a physics callback, and it is clear what runs when.

Right now, inside the setup loop that creates each entry of _Colliders, the code calls FixedUpdate() directly after it sizes the collider, marks it as a trigger and attaches a WaterDetector. A comment above the mesh creation explains that "FixedUpdate below writes to _Mesh", which is why a fresh Mesh has to be assigned first. Calling a Unity message method by hand is confusing: readers assume FixedUpdate only runs on the physics tick. The call also ties setup to whatever FixedUpdate might do later. I'll move that body into a plain method, UpdateWater, call it from the loop, and update the comment to name it.

The mesh creation stays ahead of the loop, so the _Mesh ordering the comment relies on still holds. FixedUpdate itself probably needs to become a thin wrapper that calls UpdateWater, and any other place that calls FixedUpdate directly still needs a look. A test should check that the mesh vertices are set right after setup, and that per-tick behaviour is unchanged.